The insert and remove routines for the drt_base table always report success, even when the database call fails. Both catch SqlException and general exceptions, log them, and then fall through to return true, so callers cannot tell a failed insert or delete from a good one. The command object each routine creates is also never disposed. The routines should return false whenever an exception is caught and should release their command objects on every path. This lets callers react to failures and avoids leaking database resources.

Right now the insert routine builds a DbCommand from connection.CreateCommand(), sets an INSERT into drt_base with parameters such as @lag, @artikel and @lnummer, and calls ExecuteNonQuery. The remove routine does the same with a DELETE keyed on @lnummer. Each is wrapped in a try with two catch blocks. One is for SqlException, which loops over e.Errors and writes each one out before calling ErrorLogger.WriteException. The other is a general Exception catch. In insert it writes the stack trace and "Wtf?" through DebugOut; in remove it calls WriteException. Neither catch block returns, so control always reaches the final return true. The boolean result therefore tells the caller nothing. On top of that, the command is never disposed.

I will put a return false at the end of each of the four catch blocks, after the logging, so that all existing diagnostics still run. For the command I will use a using block around its creation, parameter setup, ExecuteNonQuery and the "Execute Finished" log line. A using block disposes the command whether execution completes or throws, so every exit path releases it. An explicit finally with a null check would do the same job but adds noise. The using block also leaves the existing try/catch structure alone. I will not reindent the body, to keep the change readable.

Callers that ignored the return value behave the same as before. Callers that check it will now see failures, so I should look at how they handle false. Tests should cover these cases:
- A failing INSERT, such as a constraint violation, returns false.
- A non-SQL exception returns false.
- A successful delete returns true.
- The command is disposed after both success and failure.